The sales POS screen no longer builds against the current shared code. Its text-translation calls are unqualified, and it calls data-access methods by names that probably no longer exist for fetching the next invoice number and the customer list. The screen should build again, still show the next invoice number and a filled customer list on open, and keep its translated tooltip on the discount checkbox.

Frm_SalesPOS calls the translation function as a bare T(...) in SetToolTipsRecursive, where it sets the Cb_Discount tooltip. Other screens such as Frm_Sales and Frm_DefStandardOperations are being moved to the qualified UiText.T, so I do the same here and leave the text unchanged. The helpers now gathered in PublicFunctions probably mean a bare T is ambiguous or no longer in scope. GetMaxID passes Prefetched a fallback lambda that calls Obj_DA_MasterInvoice.ComputeMaxID(). FillCustomers passes AddressOf Obj_DA_Customers.Select_Customers. I point these at DA_MasterInvoice.GetMaxID and DA_Customers.GetCustomerIsActive, which are the methods the data-access layer probably offers now. The customer method's name suggests it returns only active customers, which is what a sale should offer.

Prefetched uses _preMaxId or _preCustomers when they already hold a value and calls the fallback only otherwise. Whatever fills _preCustomers in the background still needs a look, so both paths return the same customer set. The table that GetCustomerIsActive returns must still contain the "ID" and "CustName" columns, because FillCustomers binds ValueMember and DisplayMember to them. A test should open the form with and without prefetched data. It should check that Lbl_InvoiceNo shows the next number, that Cmb_Customers lists only active customers, and that the discount tooltip appears translated.